When a wrapped .NET list is assigned to an extended slice of itself from Python, the result does not follow Python's rules. A negative step reverses the whole list, whatever start, step and length were given. A positive step leaves the list unchanged and skips the length check. So something like lst[::2] = lst, or a partial reversed slice taken from the list itself, quietly does the wrong thing. Self-assignment should act exactly as if the source were a separate list holding the same items. That means the same slice positions, the same length-mismatch error, and no partial corruption.

The slice-assignment entry point resolves srcObj and compares it with list. If they are the same object, it never looks at start, step or length. With step below zero it calls ReverseFromSrc(list). Otherwise it writes each element back onto itself. Only the else branch enumerates the source, writes to start, start+step and onward for length items, and throws ArgumentException with "the length of extended slice not equal to sequence length" when the counts differ.

The special case probably exists because enumerating a List<T> while writing into it would disturb its own enumerator, which is what the old comment says. The workaround assumes a self-assignment always covers the whole list. That holds for lst[::-1] = lst and lst[:] = lst, but not for lst[::2] = lst or lst[1:4:-1] = lst. In those cases the length rule should raise an error, or only some slots should change, yet the code reverses everything or does nothing.

I'll take a snapshot instead. When list == srcObj I replace srcObj with new List<T>(list) and then fall through to the same enumerate-and-write path used for every other source. This removes the enumerator problem, because the copy is never written, and it keeps one code path with one set of length checks. I considered keeping the branch and adding special cases for full-length slices, but that still duplicates logic and would still be wrong for partial ones. Copying costs O(n), but only in the self-assignment case. The sibling files use ToArray() or new List<T>(...) for the same snapshot, so either form fits.

Edge cases. lst[::-1] = lst still works, since the copy yields items in original order and they are written from the last index backward, so the list ends up reversed. lst[:] = lst rewrites the same values. lst[::2] = lst on a list longer than one element now fails the length check, because the copy has more items than the slice. The trailing MoveNext check throws only after length writes. Since the source is the copy, those writes put copy item k at index 2k, which are not identity writes past the first, so the list can be left partly updated. A short source likewise throws after some slots are written, and that partial-write behaviour stays as it is for all sources. The non-enumerable source path still returns 0 unchanged.

This has to be done in every generated slice-assign implementation. In this file that means the AssociatedPerson and Int32 variants. Other files have the same block for CustomerEvent, ImapMessageInfo, Appointment and more. Each should get the same comment and shape. ReverseFromSrc may end up unused in this file once the self branch is gone. That still needs a check, and it should be removed if nothing else calls it.

Tests should pin down several cases against Python semantics. lst[::-1] = lst reverses. lst[:] = lst is a no-op. lst[::2] = lst on a list of length 4 raises ValueError (the ArgumentException path reported as -1) and leaves the list partly updated. A reversed partial self-slice whose length differs from the list also raises. It would also be good to confirm that self-assignment matches assigning a separate copy of the list for several start, step and length combinations.